The building tests check slab, pylon and rebar setup, but nothing checks what happens after the structure is solved or how the geometry builder places things at random. It is possible to switch to a diagram and see the wrong one, or a legend that does not match. Clearing diagrams can leave stale children behind. Random placement can drift outside the walls. None of this would be caught today. I want tests that solve a small structure and pin down all three behaviours, so later changes cannot quietly break them. The licence-related storeys/clearing test should also leave this class.

The test class sets up a slab and pylons through the Slab and Pylon helpers and drives the app with Program.Run commands. It also has a test that waits up to 2000 frames on LicenseGate2 and then checks the storey and clearing buttons. Everything it covers stops before the solver runs. Nothing covers the diagram display, the diagram clearing button, or GeometryBuilder's randomize flow. I'm taking the licence-related test out of this class. It is about licensing rather than building geometry or results, so it probably belongs somewhere else if it is kept at all.

Two of the new tests need a solved model, so I'll add a private Solve helper rather than repeat the setup. It lays a slab and four pylons at the corners (1,1), (5,1), (1,5) and (5,5), clicks BuildingCalculator.PreProcessor, and asserts that calc.SolverFon becomes inactive within 3000 frames. Asserting there matters. If the solver hangs, the failure should name that cause, not appear later as a confusing diagram assertion.

The diagram test sets BuildingCalculator.Diagramma to 2 and expects MomentXDiagram to be active while displasment is inactive, which shows the chosen diagram is visible and displasment is not. For the legend, it compares ResultLabel1's text with the second ';'-separated field of the name of MomentXDiagram's child at index 1. The label may be formatted with a comma decimal separator depending on locale, so I replace ',' with '.' before comparing. That edge case would otherwise make the test depend on the machine's culture.

The clear test solves, clicks ClearDiagramma, and checks that displasment, Ayverh and LoadPylon1stFloor end with zero children. These are a displacement root, another diagram root and a load root, so the test covers more than one kind of result. The randomize test builds a 4×4 square. At each corner it places a "WallLine" object and an object named by ST.fxh(), a helper whose meaning is unclear from here. It then clicks UpdateBoundsLabels and BeginRandomize, runs 60 frames, and reads the object named by ST.gam(). Its x and z must lie in 0.1–3.9, which keeps a margin inside the walls and is not just inside the bounding box. IterNum must read "3", which pins the iteration count too. No production code changes are needed for any of this.